A comparison tab (the diff of two snapshots) has no Plain List page, although a call tree's tab shows one beside it. Users want the same flat, per-function view of a comparison: each function's own time, time and calls as the second snapshot's less the first's, ordered by own time. Folding a function's callees from that list should work there too. Without it, finding which functions gained or lost time between two runs means digging through the diff's tree by hand.

PlainView builds its list by walking the call tree and keying each function by call.Data.FunctionId.Value: Collect skips nodes whose id is 0, the collapsed set holds FunctionIds, and the folding Merge groups calls by the same value. A comparison's tree probably carries no function ids, so every node would look like a non-function. The list would come out empty, and folding would lump all calls together. Separately, the performance tab opens the Plain List page only when the view type is CallTree, so a RawView comparison never gets the page.

I want one notion of "which function is this node" that works in both trees. So I'll give nodes a FunctionKey: null when the node has no Signature (roots, threads), the id's value when IsProcessable says it names a function, and otherwise the node's Data.Name. Collect, BuildList, the collapsed set and Merge all switch to keying on that object, with null replacing the old 0 check. Names include parameter lists such as Work(int), so overloads probably stay apart. Boxed ints and strings compare by value, so HashSet<object> and Dictionary<object, …> behave as before for ordinary snapshots. Opening the page also needs RawView added beside CallTree in the tab setup.

The test should open the comparison of threads.dtp and check the page title "Plain List". It should assert the exact rows, including negative differences and the ordering by own time. Then it should focus the Work entry and run FoldCalleesInPlainView, and confirm that Work absorbs its callee's time, moves down the list, and that the list shrinks to four entries.